The context-menu code no longer builds against the current shared libraries. The timecode type is now used through an alias, and its null check is a property, not a method. The asset composition lookup now returns its filter through an out parameter. Several namespaces, including the playlist element manager and the popup form, are now reached differently, and the plain `using Log;` import no longer resolves as it used to. The menu should compile again and behave as before.

At present the file imports Log and PlaylistControler.PlaylistElemManager as namespaces. It calls m_TCIN.IsNull() and m_TCOUT.IsNull() as methods, and passes typeModeFilter by ref to Asset.GetComposition. The related files move together. The player controller and another context-menu file already alias TimeCode to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode and alias CLog to Log.CLog. The player controller switches PlaylistElemManager to a static import, and both treat IsNull as a property. So this file has to follow the same pattern, or the names become ambiguous and the calls fail to compile.

I'll add the TimeCode alias and replace `using Log;` with a CLog alias, so that only the class this file needs comes in and nothing else from Log can clash. PlaylistElemManager is a class now, so the import becomes `using static`. frmPopup gets an explicit alias to ControlPanelUtils.frmPopup, which probably removes an ambiguity with another type of that name. In the composition check, the IsNull calls become property reads and the ref becomes out. The null guards before IsNull stay, so a missing timecode still turns checkCompo off. Since GetComposition now always assigns typeModeFilter, any earlier initialisation no longer matters, but I should check that nothing reads the variable before the call. The rest of this file probably still has IsNull() calls and ambiguous Target references, like the sibling file, and those need a look. A test should pin down that checkCompo and the isTrain and isProtectedByPL flags come out the same for a single asset with and without in/out timecodes.